Today the QR station logs every scanned barcode and does nothing else. Nothing judges the code, nothing counts it, and the main screen shows no result. The station should judge a scan made while it is idle: OK when the code belongs to exactly one model, NG otherwise. It should record the result, keep the OK/NG counts, and show the code, the judgement and the counts. Reset should clear only the shown result, not the counts. A scan made while running should only be logged.

At present the barcode receive handler writes "Rx:" plus the code to the log and stops there. I'll have it judge the code only when Pub.Step is IDLE. It looks the code up in the model data and then fills Pub.Result, keeping the scanned code even when no model has it. It writes a result row to the day file at once and adds the judgement to Pub.counter. The counter gets OK, NG and ERR properties and saves itself after each count. tmDisplay then shows the QR code, the judgement (empty while NOTSET), and the counts, the same way it already shows the device status colours. Driving the labels from Pub.Result and the counter, rather than setting them inside the handler, means a reset only has to clear Pub.Result for the screen to follow. The counts should stay as they are.

The counts now persist in Counter.xml, and results persist under Data. The test base class therefore has to delete both before each start, so the test that used to delete Data itself no longer needs to. The new test should pin these things down: a known QR scanned at idle shows OK and counts 1. btReset empties lbQrData and lbResult, but lbCntOK stays at 1. After switching to RUNNING, a second scan appears in the log, making two "Rx:QR7" lines, while the OK count stays at 1 and Judg stays NOTSET.